When the address type is switched to Austrian post office or PostNord service point, the save option shows up right away. This happens before any search result has been picked. Those two types should behave like the Austrian packing station: saving stays hidden until a result is chosen. That way no incomplete address can be saved.

In the switch on the selected address type, the AustrianPackingStation case assigns its view model to Address and sets IsSavingVisible to false. The comment there says saving stays hidden until a search result is picked. The AustrianPostOffice and PostNordServicePoint cases only assign Address and leave IsSavingVisible alone. Whatever value an earlier type left behind, probably true from a typed address, carries over. The user then sees a save option for an address nobody has searched or chosen yet.

The fix is to set IsSavingVisible to false in both of those cases too, matching the packing station. I'll widen the comment so it covers all three searched types and notes that this matches the state after cancelling a pick, where the search shows no field errors. The code that turns saving back on when a result is picked probably needs a look, to confirm it runs for all three types. A test should switch from a manual type to each searched type and check that IsSavingVisible is false.